The Entries menu of the main window has no way to reach purchase orders. It lists Ledger Entry, Year Start Transfer, Capital Account and Delivery Challan, but a user who wants to raise a purchase order for a supplier has nothing to click. Add a "Purchase Order" entry to the Entries menu, after Delivery Challan, that opens the purchase order screen. This lets orders be entered through the menus the way other documents are, and lets automated tests open the screen from the menu.

The designer for the main window builds the Entries menu from four ToolStripMenuItems: ledgerEntry, yearStartTransfer, capitalAccount and deliveryChallan. Each one has a Name, a Text and a Click handler in the code-behind. A purchase order screen exists as PurchaseOrderForm, and there is work in progress on its ADD logic, but nothing in the menu opens it. The new tests call Open<PurchaseOrderForm>("purchaseOrderMenuItem") and so expect a menu item with exactly that Name. Without it, neither a user nor a test can reach the form.

I'll follow the pattern the Delivery Challan item already sets. I declare a purchaseOrderMenuItem field next to the others, create it in InitializeComponent, append it to the entriesMenu DropDownItems array after deliveryChallanMenuItem, and give it the Name "purchaseOrderMenuItem", the Text "Purchase Order" and a Click handler. The Name has to match the string the tests look up, so it is not just a cosmetic choice. Putting it last keeps the order of the existing items the same.

Some other code has to change with this. A purchaseOrderMenuItem_Click method must exist in the form's code-behind, or the designer code won't compile. It should probably show PurchaseOrderForm the same way the delivery challan handler shows its form, though I still need to check how that handler opens and parents its window. The tests that fill in Misc and Items masters and then open the order through the menu will cover this wiring. They show the item exists, has the expected name and opens a PurchaseOrderForm.